HTMLDecode decodes some entities twice: "&amp;lt;" comes back as "<" when it should come back as the literal text "&lt;". OperationState.Equals throws when Data or Request is null. I want each entity decoded exactly once, so that escaped markup keeps its escape. I also want states without data or a request to compare normally, with two nulls counting as equal.

The existing test expects "&quot;a&quot; &amp; &amp;lt;b&gt; %2541" to decode to text containing "<b>". That expectation is wrong: "&amp;lt;" only means the characters "&lt;". The decoder probably replaces "&amp;" before it handles "&lt;", so the "&" it produces joins the next entity and gets decoded a second time. The fix is to decode each entity once, either by handling "&amp;" last or by doing a single left-to-right pass. The test should then expect "\"a\" & &lt;b> %41". I'm keeping the "%2541" part as it is. I also need to check the decoder itself, because I can't confirm from the test alone how it orders its replacements.

For OperationState, Equals calls Data.Equals(...) and Request.Equals(...) on the instance. Any state built with only a URL throws NullReferenceException there when compared with a state that has the same URL. Switching to the static object.Equals makes it null-safe. Two null fields then count as equal, a null compared with a non-null is unequal, and arrays still compare by reference. Cancelled stays out of the comparison. GetHashCode probably has the same null problem and is worth a look. The tests should pin two cases: two URL-only states are equal, and a URL-only state differs from one that has Data and Request, without throwing.